In EndGame, the local variable names are misleading. The variable called "save" holds the NotificationCam object, and the one called "situ" holds the Save Object. Rename them so each name says what it refers to. The goal is to make the end-of-game save path easier to read and maintain, with no change in behaviour.

Right now EndGame looks up "NotificationCam" and stores it in a variable named save. Only if that exists does it look up "Save Object" and store it in a variable named situ. It then sets topics on that object's FramingSave component to answeredTopics and calls DoSave. The names are crossed. Someone reading this could easily think the null check on save is checking the save object, when it is really checking whether the notification camera is present. The meaning of situ is unclear.

I'll rename the camera lookup to notification and the Save Object lookup to save, and keep both lookups and both null checks exactly as they are. The nesting stays: saving still only happens when the notification camera exists, and I'm not judging here whether that dependency is right. Both variables are local to this method, so nothing else needs to change. No test is needed beyond confirming that the save still happens when both objects are present.